The language helper is hard to read because its names say nothing. Its three static lock objects are just numbered. The parameter of CurrentCultureResourceList is a misspelled "langModeDcit". Locals called tmp, cls and val are used for unrelated things. A few places assign to a temporary only to return it on the next line, and one cast spells out the fully qualified LanguageModel type. I want these renamed to say what they hold or guard, and the needless temporaries dropped, with no change in behavior, so the caching and locking logic can be followed and reviewed safely.

The helper keeps several lazily built, shared language caches. Each is guarded by a static object, and those are named _objlock1, _objlock2 and _objlock3. Reading the code, the first guards the double-checked _loaded flag in the load path. The second wraps the refresh block that reads LastTimeUpdateKey from Utility.FormCacheManager when the cache is not local. The third guards the lazy build of _systemLangList. The numbered names force a reader to scroll to each lock site to learn what it protects, so I rename them _loadLock, _refreshLock and _systemLangListLock. They are private static readonly fields, so the only uses are inside this class. No other file can refer to them.

The parameter langModeDcit in CurrentCultureResourceList is a typo of "lang model dict". It appears in the null/count guard and in each of the four switch arms. I rename it to langModelDict everywhere in the method. C# callers could in principle pass it by name, so I still need to search the project for named-argument calls such as "langModeDcit:". Positional calls are unaffected. The doc comment above the method describes behavior, not the parameter name, so it needs no edit.

The locals named tmp mean three different things. In the refresh block it is the raw cached object for LastTimeUpdateKey, so I call it cachedTime. In the incremental update loop it is the LanguageModel already held in _allLangDict that gets its fields overwritten, so I call it cachedModel. That one matters, because the code mutates the shared instance in place rather than replacing it. In the share-group loop, tmp only feeds AddRange, so I inline the call to GetCustomLangListByGroudId. In the delete-by-ids method, cls holds the result of GetLanguagesByIds and becomes languages. The early return when it is null or empty stays the same.

At the end of the form-language method, both branches assign a dictionary to val and return it on the next line. One of those returns is also misindented. I return the ToDictionary expression directly. The else branch casts oAllLang to the fully qualified MelvoZa.Form.Core.Helper.LanguageModel type. This file is already in that namespace and uses LanguageModel unqualified in the method signature above, so the short name resolves to the same type. I rename that variable cachedLangDict.

I considered going further by fixing the "GroudId" typo in GetCustomLangListByGroudId. I also looked at collapsing the four switch arms in CurrentCultureResourceList into a selector. The method rename would spread beyond this file's locals and risk touching callers. The selector would change structure rather than naming. Neither belongs in a pure readability pass, so I leave both for later. I also leave the locking strategy and cache expirations exactly as they are.

No logic changes. Every comparison, lock scope, cache key string and expiration is kept as is, and the project only needs to compile. Existing tests for CurrentCultureResourceList are worth running. They should cover each language branch and the fallback for null or empty input, which must still return an empty list. A test of the form-language lookup should check both the freshly built path and the cached path, and confirm they return the same dictionary contents. Beyond that, the main check is a project-wide search for the old parameter name used as a named argument.